On the calendar screen, tapping a week arrow a second time while the first week is still loading breaks the view. The app can crash, or the same days show up twice. A quick double tap should just move on by one more week and show seven days.

Right now LoadWeekDataAsync clears CalendarDays before it awaits LoadDataAsync. The list then stays empty for the whole load. The previous and next week commands read the first shown day, so a second tap during that window finds nothing there and fails. Loads that overlap cause a second problem: both clear the list up front, then both append their seven days after their awaits, so the list ends up with days twice. My fix is to move the Clear to after the await, right before the refill loop. The list is then never empty while a tap can arrive, and each load replaces the list in one go instead of adding to it. I will also rewrite the comment there to say why.

The test in RequestsTests gets the CalendarViewModel from the shown CalendarPage and runs LoadFollowingWeekAsyncCmd twice in a row on the main thread. It then checks three things: there is no CRASH, exactly seven rows show "ore previste", and Day(7) appears. That last check shows the result lands on the week after.